The doc comment about index alignment between the size list and the download key list sits above the `ifResetDownLoadKeyList` bool. A reader takes it to describe that flag, which is misleading. The comment should document the list it is actually about, so the pairing requirement is clear where it matters.

The comment says downLoadSizeList[i] holds the size for needDownLoadKeyList[i] and that progress reporting depends on both lists being in the same order. Right now it is attached to `ifResetDownLoadKeyList`, a bool that has nothing to do with sizes. In an IDE, hovering the flag shows text about list alignment, while hovering `downLoadSizeList` shows nothing. The comment has probably drifted there over time. The fix is to move it onto the `downLoadSizeList` declaration, which sits right after `needDownLoadKeyList` and `failDownLoadKeyList`. I'm not rewording it and not putting it on `needDownLoadKeyList`, because the index statement is written from the size list's side.

The flag is left with no comment, which is better than a wrong one. No behaviour changes. Nothing needs testing beyond making sure it still compiles. Whether the code that fills these lists really keeps them aligned still needs a look, but that is separate from this move.